Three test suites (installations, web view and settings) each repeat the same inline expression to read the app's default shared preferences file from a phone's data directory. The duplication is noisy and easy to get wrong. These tests should read that file one common, readable way.

Right now InstallationsTests, WebViewTests and SettingsTests each build the same expression. They combine the data directory with "shared_prefs", glob for "*_preferences.xml", take the first match, and read it all as text. Phone already holds similar small static helpers such as Enc and Sha256, and an IotBook property that reads a file under Data. A static helper there that takes the data directory fits that pattern. It needs to be static and take the path rather than be an instance member, because InstallationsTests reads the prefs while no Phone instance is alive, between two using blocks.

I'm keeping the behaviour exactly as it is. It takes the first match and throws if the directory or the file is missing. Being stricter or choosing between several matches would change what the tests assert. Each call site turns into a direct call with the same data path it uses now. No new test is needed. The existing assertions on FavouriteToken, DisableMessageVersion and the theme strings already cover it.